Report query strings are built from object properties, but the values go in raw. A value containing "&", "=", "#", spaces or similar characters breaks the URL or gets misread by the report endpoint. Values should be URL-encoded so report parameters arrive intact.

Today getParameters walks the public properties of the object by reflection. It writes "?" before the first pair and "&" before each later one. Each value goes in as its default ToString text, and a non-string enumerable expands into one "Name=value" pair per element. Nothing is escaped. So a string filter or a formatted date holding "&" or "=" would split into bogus pairs, and a "#" would cut the query off. The fix is to pass each value through Uri.EscapeDataString in both the scalar and the list branch. Interpolating with $"{value}" first turns null into an empty string, so a null still gives "Name=". Escaping the whole assembled string would mangle the separators, so I escape per value.

Several other report components build parameters with the same pattern. They need the same treatment, and their doc comments should stop saying values are unencoded. A test should check that a value like "a&b c" comes out as "a%26b%20c", that a list yields repeated encoded pairs, that a null still gives "Name=", and that the "?A=1&B=2" shape is unchanged.